The email list drawing code in emailsScript tracks each row's vertical position in a local counter called `foo`. The counter sets where each row's bar, click area, subject, sender and date labels, read/unread icon and delete button go, and it moves down one row each time through the loop. The name gives no hint of any of this, so anyone changing the list layout has to work out what it is for. The same code appears in two list-drawing sections of the file. Both should use a name that says the value is the current row's Y position, with drawing and behaviour left exactly as they are.

There are two list-drawing blocks in this script, one near the top and one further down. They are almost the same. Each sets a local integer `foo` to 0, resets `i` to 0, and walks the `emails2` data in steps of `ifS_.eSize`. For every row it uses `foo` as the y coordinate for the `liste_balken` background bar (940 wide, 19 high), the 457-wide invisible click button, the three labels for subject, sender and received date (at x 5, 200 and 340), the mail icon at `foo+1`, and the close-skin delete button at `foo-7`. After that it adds 20 to `foo` and moves `i` forward.

The behaviour is fine. The problem is that `foo` reads like a throwaway placeholder, while it is really the running vertical offset of the current row. Someone tuning row height or moving the delete button has to read the whole loop to learn that. I will rename it `posY` in both blocks. That puts it next to the x/width/height values in each `new Rect(...)` call and makes the meaning plain.

I also looked at a more structural fix. Both blocks could compute y from a row index, such as `(i / ifS_.eSize) * 20`, or the duplicated loop could be moved into one shared method. The first option changes how the offset is worked out and depends on `i` always starting at zero and rising in whole steps. That is probably true but is not worth relying on for a naming cleanup. The second option is a larger refactor. The two blocks are not identical: in the second one the icon is drawn before the delete button, while the first draws the button first. With immediate-mode GUI, draw order can change which element ends up on top, so merging them needs its own careful change. A plain rename keeps every coordinate and the `+20` step exactly as they are.

Each `foo` is a local declared inside its own block, so the two renames do not affect each other. Within each block I have to change every use: the declaration, the Draw and Button calls, the three labels, the two icon branches under the `vINT(emails2[i+ifS_.eUngelesen]) == 1` check, the `foo-7` delete button, and the increment. If I miss one, the build fails with an undefined name, which is easy to spot. The worse case would be an outer-scope `posY` that the new local hides or clashes with. I should check the class for a field or another local called `posY` before renaming. If one exists, C# will report the conflict for a same-method local, but a field would be silently shadowed.

Nothing else should need to change. The variable is method-local, so no other script can reference it, and no serialized Unity field is involved. That means no inspector data or scene references are affected. The many blank lines and mixed indentation in these blocks stay as they are so the change covers only the rename.

For checking, there is no behaviour change to test as such. The build is the main check, plus a quick visual pass over both email list views. Rows should still sit 20 pixels apart starting at the top, the delete button should still sit 7 pixels above the row line, the read/unread icon should still sit one pixel below it, and clicking a row or a delete button should still play sound 8 and do the same as before.